The multiplayer puzzle win achievements are broken at the top end. Reaching 100 multiplayer puzzle wins never unlocks a separate "100 wins" achievement; it just reports the 50-win one again. On top of that, the per-platform achievement ID tables put the 100-win name into the same slot as the 50-win name. So on Amazon and iPhone, "WinMultiplayerPuzzle50" is lost and the 50-win unlock gets reported under the 100-win ID. Each threshold should unlock its own achievement with its own platform ID, so a player with 100 wins ends up with every puzzle win tier.

In the round-end observer setup, the rule on TrackNames.MultiplayerPuzzleWins at 100f passes AchievementType.WinMPuzzle50, the same type as the rule at 50f. A comment there even explains that the two share a type and that no separate 100-win entry exists. The result is that crossing 100 wins fires the 50-win achievement a second time and nothing new. The fix at the rule is simple: the 100f rule should report AchievementType.WinMPuzzle100.

The lookup tables have the matching problem. In every platform array (the Wlp and Galvelio variants for Android Google, Android Amazon and iPhone), index 55 is assigned the WP50 value and then, in the next statement, assigned the WP100 value. The second write wins. For s_achievementWlpAndroidAmazon and s_achievementWlpIPhone, slot 55 therefore holds "WinMultiplayerPuzzle100", and the "WinMultiplayerPuzzle50" string is dead. A 50-win unlock is reported under the 100-win platform ID, and there is no entry at all for a distinct 100 type. The Google and Galvelio tables only hold empty strings here, so nothing visible breaks in them, but they carry the same double write and should be kept in step.

I could just delete the second write and leave slot 55 as WP50. That would only fix half the problem, because the new WinMPuzzle100 type still needs a slot to resolve to. Instead I move the WP100 assignment to index 32 in all six arrays. I am taking 32 to be the slot these tables reserve for WinMPuzzle100. I still need to confirm that the integer value of AchievementType.WinMPuzzle100 really is 32, since the arrays are presumably indexed by that cast. I also need to check that nothing else in any of the six arrays already writes index 32; otherwise I would just be creating a new collision. The comments that justified the old sharing become wrong, so they go.

One side effect is worth noting. Players who already passed 50 wins were effectively reported under the 100 name on Amazon and iPhone. After this change, the correct 50 name is reported, and the 100 name is reported only when the 100f rule fires. I am not changing anything about ReportAchievement or ReportProgress themselves. The earlier thresholds on the same track (10, 25, and presumably 1) keep their slots at 53 and 54 and are left alone.

Beyond this file, the enum member WinMPuzzle100 has to exist with the right value. Any other per-type tables elsewhere, such as descriptions, icons or progress limits, probably need a matching entry too. The test suite needs a case for this as well.

The test should load a savegame with MPMatchesPuzzleWon set to 100, run a round to its end, and scan the log for "Achievement completed" lines matching the multiplayer puzzle names. Counting distinct numeric suffixes should give five. With the old code, 50 and 100 collapse into one, so the count would come up short. That pins down both halves of the fix: the rule reports a distinct type, and the table resolves it to a distinct name.